The marker should show which way the mouse pointer lies. A user looking at the small yellow square cannot tell where the pointer has gone. A magenta arrow with a filled head, pointing from the marker toward the pointer, would lead the eye to it. When the pointer is to the right the head should sit on the right side, and when it is to the left the head should sit on the left.

Today frmMain paints the marker, and its timer tick handles following the mouse, including the Shift hold that stops the following. Nothing yet draws a direction. I want one routine that takes a Graphics, a Pen, a tail point, a head point and a size. It draws the shaft from tail to head. It then fills a triangle at the head, with its two back corners set 30 degrees either side of the shaft and angled back by Atan2 of the head minus the tail. I use a filled polygon in the pen's colour rather than two short lines, so the head shows as solid colour in a small 32×32 form. Atan2 also covers vertical and leftward directions with no special cases. With Option Strict Off, the Double products convert implicitly to Point's Integer coordinates. The brush should probably be disposed.

The paint code still has to call this routine with a magenta pen and points taken from where the pointer is. A test should move the pointer 100 px right of the marker and then 100 px left. It should check for magenta at about (24,13) and yellow at (7,13), and the reverse after the second move.